Asking a raw file for its status device by the XStatusDevice detector type does not work. There is no virtual data object for it and no controller index. A PDA file that has a status device should expose that device by its type, just as MS, UV and analog devices are exposed today.

Two switch statements in this file map an XcaliburDetectorType onto a VirtualDeviceType before calling into Module1. One builds the VirtualData through getVirtualData, and the other looks up an index through deviceIndex. Both handle MSAnalog and other cases but have no case for XcaliburDetectorType.XStatusDevice. A status request therefore leaves deviceType at whatever default it was given before the switch, and the lookup probably lands on the wrong device or finds none. The fix is one more case in each switch that maps XStatusDevice to VirtualDeviceType.Status. The same mapping has to go into the similar switch elsewhere, which also needs PDA mapped, so that all three translations agree.

Tests should check that the PDA file now reports two instruments. ControllerNumberToIndex for XStatusDevice number 1 should return 1 on the PDA file and -1 on a file with no status device. The status device's run header should report XStatusDevice as its EnumVirtualDeviceType. RawFileInfo should count one PDA controller and one status controller.